The first-run path has no test. When ServerName.ini is missing, startup should open the server dialog first and save the entered server name and model to that file. This path is easy to break without anyone noticing, so the suite should cover it.

The existing StartTests class tests the ordinary start, with ServerName.ini already in place. Nothing tests a fresh install. In that case mdlStartUp.StartUp should show frmServer and persist the user's choice. The harness appears to drive modal forms through a TestApp.Answer callback, so I can fill in frmServer's txtServerName and cboServerModel and press btnSave without anyone at the keyboard. I'll add this as a separate FirstRunTests class rather than putting it inside StartTests, because it is a different job.

The test deletes the ini, runs StartUp, and then checks two things. The file must hold exactly two lines, the server name followed by "CLIENT". mdlMain.ServerModel must also be "CLIENT". I pick CLIENT on purpose because the test restores the file with "SERVER" afterwards, so the answer is probably different from the setup's value and a stale value would fail the check. The test shares state with the rest of the suite, so at the end it rewrites the ini as server plus "SERVER" and resets ServerModel to "SERVER". That keeps later tests from seeing a client setup.